The flag on the chart curve constructor is named as if it switches drawing on or off, but it really says whether the samples form a closed outline or an open line. The UCS and chromaticity charts should pass it under a name that says so.

In this UCS chart I build two curves. The spectral locus "CIE UCS" has a transparent stroke and a transparent fill. The comment says an inherited fill looks the boundary up by that name, so that curve has to be a closed shape. The Planckian locus "Plankscher Strahler" is an open line with a visible pen. Today both pass `drawCurve: true` and `drawCurve: false`. That reads as if the black-body curve is not drawn at all, which is wrong. The parameter on `Curve` is being renamed to `isPolygon`. Every call that names the argument has to follow, or it stops compiling. So I switch both calls here to `isPolygon: true` and `isPolygon: false` and keep the values as they are.

The sibling UCS and xy chromaticity charts need the same edit. The RfRg chart's filled zones now pass `true` explicitly, probably because the default changed or went away. Any other named callers still need a look.

A test should check two things. The UCS spectral locus still gets its filled interior, found by the "CIE UCS" name. The Planckian locus still renders as an open stroked line.